The generated menu-list classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace probably no longer compile. Inside that namespace, their `CoDIA.Extension…` and `CoDIA.Infrastructure…` imports appear to resolve against the enclosing namespace instead of the real CoDIA libraries. They need to bind to the intended library types again.

The using directives sit inside `namespace ZenbeFen.Components.CoDIA.DeviceModel`. C# looks up `CoDIA` from the innermost enclosing namespace outward, so it probably finds `ZenbeFen.Components.CoDIA` before the top-level `CoDIA`. The imports then point at namespaces that probably don't exist there. I will prefix each import with `global::` so lookup starts at the root. That is cleaner than moving the usings outside the namespace or renaming anything.

Once the EDDDataTypes namespace resolves, `Font` probably becomes ambiguous with `System.Drawing.Font`. `System.Drawing` is still imported for `Color`. I will add `using Font = global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font;` in this file. Files that use the `EDDDataTypes` alias or fully qualified names need the same `global::` treatment, and each generated file still needs a check. A build of the project is the real test, along with confirming that the `Font` instances are the CoDIA type.